Two PFX signing methods in LorleMex hold the wide-char-converted payload in a local named `aa`. One method signs with a PFX file path and the other with a temporary PFX saved from a passed-in blob. That name says nothing. Other locals in the same methods follow a `bramero_` prefix, such as `bramero_data`, `bramero_keypin` and `bramero_Signature`. The codebase is being cleaned of meaningless and misspelled identifiers, and these two methods should read the same way. Signing and PKCS#7 encoding must behave exactly as they do now.

In both methods the flow is the same. `dataString` goes through `BrameroUtility.WideCharToByteArray` into `bramero_data`. `BrameroUtility.ByteToObject` then turns that into an object array stored in `aa`. After the PIN mapping through `BrameroPincode.GetPinCode`, `aa` is used twice. It is passed to `PfxHelper.SignDataByPFX` to produce the signature. It is passed again to `bramero_p7.EncodePKCS7`, together with the signature and the certificate bytes, to build the PKCS#7 blob that is hex-encoded into `BRAMERO_p7SignedData`. The surrounding comment notes that the signed bytes and the enveloped bytes are identical. That is exactly because the one variable feeds both calls, and the name `aa` hides that.

Nothing is broken here. The need is readability, and it matches the renames happening elsewhere in the same sweep. In other files `AP` becomes `bramero_keypin`, `ADExcBean` becomes `bramero`, and typos like `buffur`, `bjectData` and `x509Extenstions` are corrected. I want a name that states what the value is, the object form of `bramero_data`, and fits the existing prefix. `bramero_dataObject` does that. I considered removing the local altogether and calling `ByteToObject` inline at each use. That would convert twice, and it would blur the point that the same array is both signed and embedded. Keeping one local with a clear name preserves that guarantee visibly.

The rename has to cover every reference in both methods. That means the declaration, the `SignDataByPFX` argument and the `EncodePKCS7` argument. In the temp-file variant the last two sit inside the try block that is guarded by a finally, so the new local name has to be used there too. Because the local is declared before the try, the scope does not change. I also need to check that neither method already declares a `bramero_dataObject`. The wider scope, including the `bramero_` fields such as `BRAMERO_certificates`, uses different casing and names. Anything left pointing at `aa` would fail to compile, so the build itself catches a missed reference.

The edge cases are the ones the code already has, and they stay untouched. `GetPinCode` may map the password. `renewPassword` is only reached if `SignDataByPFX` returns normally. `GetCertFromPFX` runs after that. The order of these calls and what they receive do not move. Only the identifier changes.

For testing, behaviour should be byte-for-byte unchanged. A test signs a fixed `dataString` with a known PFX and password through both methods. It then checks that `BRAMERO_p7SignedData` decodes to a PKCS#7 structure whose embedded content equals the wide-char bytes of the input, and whose signature verifies against those same bytes. That pins down that the one object array still feeds both the signing call and the encoding call.